The accounts tree screen does not open properly. The kinds of account (commercial accounts, the quantities list, cash accounts and the rest) have no common top node to sit under. Selecting the first kind on load fails. The grid stays empty until something else fills it. Double-clicking a kind or pressing refresh does not reliably show that kind's accounts. The screen should open with all kinds under one "الحسابات" root, the first kind selected and its accounts listed. Double-click and refresh should show the rows of the node in question, and the screen's close command should close it.

Fill_Tree calls Add_Node several times with "0-0" as the parent. Add_Node only attaches a node under a top-level node whose Tag equals the parent and whose ImageIndex is 0, 3, 4, 6 or 8. Nothing ever creates such a node, so the kinds fall through to the no-parent case. Each node's Tag is also set to the parent string, so every kind carries "0-0" as its Tag. The load-time selection then takes the first leaf and runs int.Parse on that Tag inside a loop bounded by 4000. "0-0" is not a number, so this throws. Even without the throw, it calls men_account_statment_Click(null, null). That handler reads current_trw_node, which today is set only by a tree double-click, so on load it is null.

The fix starts by giving the kinds a real parent. Fill_Tree should clear the tree and add a root keyed "0-0" with Tag "0-0" and image 6. Image 6 is in the accepted set, so Add_Node finds it and nests every kind beneath it. Clearing first means a second fill does not stack duplicate roots. I could instead change Add_Node to fall back to a root of its own. But the parent search and the privilege rules in its summary are relied on as written, so supplying the expected root is the smaller move.

Next, a kind node's Tag should say what kind it is, not repeat its parent. The name each node gets (fun or var_content) is a '#'-separated setting whose third part is the kind. A small helper that splits on '#' and parses that part gives a numeric Tag. The double-click path already reads the first leaf's Tag as a number and follows it against 3000 and 7000. With "0-0" as the Tag, that path always threw into its empty catch, so numeric Tags make it actually work. One edge case: a setting with fewer than three '#'-parts, or a non-numeric third part, now throws during the fill. The stored settings probably all have that shape, but it is worth a look.

For the first selection, I will drop the leaf-walking loop. I will select the root's first child, set current_trw_node to it, and then call GET_Current_dt and SELECT. That fills the grid rather than opening a statement for a node that has none yet. The doc comment on current_trw_node should say it is now set here as well as by double-click. In the double-click handler, the leaf branch loads the node's data but never calls SELECT, so the grid stays cleared. Adding SELECT before the statement opens fixes that. Refresh currently calls SELECT against whatever data was loaded last. It should reload from the selected node first with GET_Current_dt.

The screen also needs a cmd_close_Execute handler that closes the form. The existing close path calls Dispose, while a command should go through Close so the usual closing events run. I am also adding an alias using for ELDEREN.MainForm, which is probably referred to elsewhere in the file.

A test should check several things after load. Exactly one top-level node exists, tagged "0-0", with each kind beneath it. Each kind's Tag equals the integer third part of its name. No exception is raised, the first kind is selected, current_trw_node is that node and the grid is filled. Double-clicking a leaf should fill the grid before the statement opens. Refresh should reload the selected node's rows, and calling Fill_Tree twice should still leave a single root.